When Chica touches her trigger she is hidden and should come back only if the player is in the room after 15, 25 or 35 seconds. Today the waits do nothing: the room check runs in the same frame, so she reappears at once or never.

In ChicaTrigger.OnTriggerEnter, a collider tagged "Chica" sets used and deactivates chica. It then calls StartCoroutine(Wait(15)) and checks InRoomTrigger.inRoom right away. StartCoroutine only schedules the coroutine and returns immediately, so none of the three checks waits. The fix is to make OnTriggerEnter itself an IEnumerator, which Unity accepts for trigger callbacks. Then I can yield return each StartCoroutine(Wait(...)) so the 15, 10 and 10 second waits finish before each check. The bare return becomes yield break. I prefer this to nesting callbacks inside Wait or chaining Invoke, because it keeps the existing branch structure readable. The same mistake appears in triggerlaugh and tmpblocklong, where a WaitForSeconds is created but never yielded, so I am fixing those the same way.

I still need to check a few things. The file must import System.Collections. If this script lives on chica itself, deactivating her would stop the coroutine. Repeated trigger entries would start overlapping coroutines. A test should check three cases. With inRoom false throughout, Chica stays inactive. If inRoom becomes true between the first and second check, she reactivates at 25 seconds, not earlier. Nothing changes after the 35-second check.